The hero's stat math has several mistakes. With no infection, the infection damage multiplier already adds about 10% damage, but the comment says it should run from +0% to +20%. Losing a level removes stats based on the level being dropped to, not the level being lost. The statistic-to-bonus lookup can return 0 where the minimum should be 1. Its bracket that returns 25 also leaves out exactly 400. Players see wrong damage and stats, so these should be fixed.

The damage code computes `infectionEffectRate` as 1 + ((infection + maxInfectionABS) / (2·maxInfectionABS)) · 0.2. That treats infection as spanning −max to +max. At zero infection it gives 1.1, not the 1.0 the "0%~+20%" comment promises. Scaling `infection / maxInfectionABS` by 0.2 gives 1.0 at zero and 1.2 at max. If infection can ever go negative, this now gives a penalty below 1, so I'll check where infection is clamped. I also need to confirm both operands are floats. The old expression forced float math with `2f`, and a pure int division would truncate to 0 or 1.

In the downgrade path, `LVL -= 1` runs before `curLVL`, `maxHP`, MIGHT, ACCURACY and CRITICAL are computed. Every subtraction therefore uses the lower level. Moving the decrement after those lines makes them use the level being left. That probably mirrors how level-up adds them, but I'll verify against the level-up code. The log message should still print the new level.

In the statistic table, `statistic / 2 - 6` is 0 for statistics 12 and 13, and `result < 0` let that through. The check should clamp anything below 1. The 25 bracket requires `400 < statistic`, so the value 400 itself probably falls into a gap, depending on the preceding branch. Tests should pin down statistics 12, 13 and 400, damage at zero and at max infection, and a level-down followed by a level-up returning the same stats.